The date filter operators with codes "45" through "49" in the list view's filter logic are meant to keep rows whose date is after, before, equal to, at or after, or at or before the entered date, and also keep rows where that date field is empty. Right now they return almost nothing. A row only survives if it both matches the comparison and has an empty value, which rarely or never happens. Users picking these "or empty" date filters see an empty or wrong list. Each operator should return rows that match the comparison or have no date.

Each of the cases "45" to "49" parses cWert into now with DateTime.TryParse. It then narrows source with a where clause that compares oObject.getDate(filter2.Member) against now. After that it narrows source a second time, keeping only objects whose oObject.get(filter2.Member, true) is null or empty. Chaining two LINQ where filters gives an AND of the two conditions. So a row passes only if its date satisfies the comparison and its raw value is empty at the same time. A row with an empty value probably yields some default date from getDate, so results depend on how that default compares with now. Either way, rows that have real matching dates are always dropped, and that is the bug.

The intent is clearly a union: matching date or empty value. The simplest correct fix is to join the comparison and the emptiness check with || in a single where clause for each case, and drop the second query. I could build two queries and Concat or Union them, but that risks duplicates and changes the order. One predicate keeps the original order and stays lazy, like the code around it. The same fix goes into all five cases, since they share the identical mistake.

A test should check each operator against a set of rows holding dates before, equal to, and after the filter date, plus an empty value. Each operator should return the matching dates together with the empty row. It should also cover a cWert that fails to parse, where TryParse sets now to DateTime.MinValue. The cases that don't take an "or empty" option, such as "50", still need a look to confirm they don't chain filters the same way.